Passwords are moving to one-way hashes instead of being encrypted with the fixed INIT_KEY. The tests can no longer predict the stored value. They need to read the password exactly as userdata.dat holds it for the first user, and to write an old-style value there, so they can check hashing and the upgrade of old records.

Today the login test compares loginUser.UserPass with PSCrypt.EncryptString("bosspass", MainForm.INIT_KEY). That works only because the stored value is deterministic. After the switch, user edits, password changes and initial setup all store PSCrypt.HashPassword output. Login checks the typed password with VerifyPassword. A stored value without ':' is treated as old-style and rewritten through changeUserPassword. A hash like this is probably salted, so a test cannot recompute it and must read it from the file. I add a StoredPass property on the test data helper. It reads the 128 bytes at offset 132 of userdata.dat and trims trailing NULs. Offset 132 probably means a 4-byte user number followed by the 128-byte name field. That layout assumption is worth checking against how UserDataClass records are written.

The setter opens the file with File.OpenWrite, seeks to the same offset and writes the value NUL-padded to 128 bytes. This lets a test plant a legacy encrypted password and overwrite it in place without truncating the rest of the file. A value longer than 128 characters is cut silently, which is acceptable for test input. The tests should pin down three things. loginUser.UserPass must equal StoredPass after login. The stored value must no longer equal the old encrypted form, both after login and after a password change. A planted old-style value must still log in and then be replaced with a hash.